The speed diagram (DiagrammaVelocita) ignores curves that sit inside a compound entity in front of the next curve. On an alignment with an arc R 130, then a single spiral–curve–spiral–curve–spiral entity holding an arc R 430 and then an arc R 140, the speed goes straight from the R 130 value to the R 140 value. It never rises on the wide R 430 arc between them. Stored as separate entities, the same geometry is handled correctly. The diagram should give the same result however the curves are grouped, because a wrong speed profile feeds later design checks.

The routine that works out what lies between the previous element (prevEnt) and the current one (ent) walks the alignment one entity at a time. It starts just after prevEnt.subId on prevEnt's own entity and at sub-entity 0 on each entity after that. The inner loop stops when it reaches ent's own sub-entity, so ent itself is never tested. The outer do–while only advances while idcur differs from ent.id and exits as soon as they are equal. That causes the problem. When ent is in a later entity than prevEnt, the walk moves onto ent's entity, and the condition then ends the loop before that entity has been scanned at all. So any sub-entities of ent's entity that come before ent are never looked at. In the case above, ent is the R 140 arc inside the compound entity, and the leading spiral, the R 430 arc and the second spiral are all skipped. When prevEnt and ent share an entity, the do–while body runs once and the scan works. That is why the bug only shows up with compound entities.

The fix I want is for the walk to scan ent's own entity up to ent and only then stop. I will set a flag at the top of each pass: last is true when idcur equals ent.id. The id advances only when last is false, and the loop ends when last is true. Testing idcur inside the while condition cannot express "scan this entity once more, then stop". Recording the state before the scan keeps the existing early exit in the inner loop doing the bounding work, with no extra bookkeeping.

Edge cases: if prevEnt and ent share an entity, last is true on the first pass, so the code runs one scan starting at prevEnt.subId + 1, the same as before. If ent is the first sub-entity of its entity, the final pass starts at 0 and stops at once, which adds nothing. Plain single-entity alignments take the same path as today, plus one empty last pass.

For the test, I will extend the existing acceleration test rather than write a new one. After the line that follows the R 250 arc I will add an arc R 130 from 1270 to 1330, the compound entity with its arc R 430 from 1360 to 1380 and the arc R 140 from 1410, and a closing line. The assertion is that the speed profile has at least one station in 1331 to 1409, which means the speed rises between the R 130 and R 140 arcs. The earlier assertions stay as a guard against regressions on the simpler layout.